When the grid tools draw their dynamic lines and tags in one open project and are then run or cleared in a second open project, the cleanup reaches for elements that belong to the first project. This can remove the second project's own model lines or stop the command. Each project should only lose what the tool drew in it: clearing or redrawing elsewhere must leave the other project's own lines alone, and the command should still succeed. Separately, assigning a shared parameter to pipes when neither the parameter nor its group is in the shared parameter file yet should write both into the file and bind the parameter.

The grid commands keep what they draw in static lists, `mdCur` for model curves and `eles` for tags. The comment says that because these lists are static, only items from the current session are known. Being static, they also outlive a switch between open documents. In the clear routine of `HalfDYNThreeDStaticGrid_Modified` the only guard is `mdCur.Count > 0`, and every entry is then deleted inside a transaction on the `doc` that was passed in. The later cleanup in the redraw path is a little better: it skips entries that are null or no longer valid. But an element from another open project is still valid, so it gets through.

The likely cause is that the deletion runs against `doc` using each stored element's id. Element ids are only unique within one document. So an id taken from project A can match some unrelated model line in project B, and deleting it there removes B's own work. It could also make the transaction fail. The simplest correct rule is to skip any entry whose `Document` is not the document being cleaned, in addition to the existing null and `IsValidObject` checks. I prefer that to clearing the lists on a document switch. With this rule, the lines from A stay tracked and can still be cleared when the user goes back to A. The same check belongs in all four loops: curves and tags in the clear command, and curves and tags in the redraw cleanup. I also want to update the comments so they say that items from another document are skipped.

For the tests, I want the other project to hold enough of its own lines that ids are very likely to collide with those drawn in the first one. Sixty lines covers the clear case and twelve covers the redraw case. For `ThreeDStaticGrid_Modified`, I draw three lines in `doc` and then run it in the second project, where a section box is set on the 3D view. The run should return `Succeeded`, and the second project should end with its twelve lines plus the three new ones, fifteen in all. For the clear command, calling `HalfDYNThreeDStaticGrid_Modified_Clear.Clear` on the second document should leave all sixty of its lines in place.

The shared parameter case is a different gap. When both the parameter and its group are missing from the file, `SharedParameterDocAdd.AssignSharedParameterToPipe` should create the group and the parameter definition, then bind the parameter to the pipes. I still need to check how the current code handles a group that does not exist yet, since the earlier test only covers adding a new group.

The test for that case should check two things. First, the pipe with id 30 exposes "管段材质" as a shared parameter. Second, the file contains a PARAM line ending in name, TEXT, group 3, visible and user-modifiable flags. Group 3 is right because group 2 "新组" already exists from the earlier step of the same test, so the new group should be the next number.